The template view has no way to work with a template's metadata or its lease settings. Scripts can delete a template, but they cannot read its metadata, add or overwrite metadata entries, or read its lease settings section, so users must build REST calls by hand. The view should let callers read the metadata, post new or replacement entries either as a server task or blocking until it finishes, and read the lease settings section. Server errors should surface the same way as in the view's other operations.

Today the template view offers `Delete_Task` and a blocking `Delete` that waits on the returned `Task`, and little else for the template's sub-resources. The server exposes metadata and a lease settings section under the template's href, but the view has no calls for them. That is the whole gap. Deleting single metadata entries is being handled on the metadata value view, so here I only need read and create.

I'll follow the patterns already in the view rather than inventing a new helper. Reads go through `Client.GetView` on `CommonUtils.BuildUrl(GetHref(), ...)`, cast to `Metadata` or `LeaseSettingsSection`. The write converts the `Metadata` view to its schema type and posts it with `RestClient.PostForObject`, expecting a `TaskType`. It then wraps the result in a `Task`, just as `Delete_Task` does, and a blocking `CreateMetadata` waits on it. For the post URL I use `ComposeOperationHref` with the "/vAppTemplate/{id}/metadata" pattern, as other operation links seem to. I still need to confirm it resolves to the same URL as the `BuildUrl` path used for the read. Every call keeps the try/catch that hands failures to `ExceptionUtil.ConvertException`. Because the casts sit inside the try, a response of the wrong type also comes out converted. The read and task methods are virtual so they can be overridden or mocked.

Edge cases: a null `metadata` argument probably fails during schema conversion before any request is sent. Posting entries whose keys already exist replaces their values rather than failing, and the doc comment should say so.

Tests should pin the GET hrefs for both reads and the POST href and body type. They should check that the `Task` comes back wrapped, that `CreateMetadata` waits on it, and that REST errors arrive through `ConvertException`.